Some capture-timer and camera-removal paths fail quietly. When the hardware trigger fails, the log can still say the capture succeeded. When a camera in low-power mode cannot be woken, the error is only logged: the timer stays marked as running and the user gets no capture-timer error. Removing a camera drops its cached preference object without disposing it. I want an accurate trigger log, a hardware-error notification and a stopped timer when waking fails at timer start, and proper cleanup of removed cameras' preferences.

In the hardware trigger path, the success continuation checks `t.IsFaulted || t.IsCanceled`. Here `t` is the preceding continuation, not the trigger itself. That continuation already handles the failure by queuing `errorNotification` with `HardwareError` on `ForegroundActionBlock`, so it probably completes normally even when the trigger failed. The code then goes on to log "triggering capture succeeded". The check should be on `taskTrigger`, the task whose outcome matters, while the continuation still returns `t` as it does now.

`CheckForLowPowerModeAndPerform` calls `WakeCamera()`. If that faults, it only logs and never runs `action`. When this happens at timer start, `IsTimerRunning` stays true and no `NotifyOfCaptureTimerError` is raised, so the UI shows a running timer that never fires. On fault I will post a `HardwareError` notification through `ForegroundActionBlock`, which keeps the same foreground marshalling the timer's own error callback uses. The other callers of this method are not starting a timer, so they must not clear `IsTimerRunning`. A trailing optional boolean that defaults to false leaves those callers unchanged, and only the timer-creation call site passes true. I could move the flag reset into `action`, but that would not help, because `action` never runs on failure. The notification fires for every caller on wake failure, which seems right: the failure is a hardware error either way.

For camera removal, `_cameraPrefsCache.Remove(cam.CameraSerial)` discards the entry without disposing it. I look it up with `TryGetValue` first and dispose it null-safely before removing it.

Tests should pin down three things. A faulted trigger must not produce the success log. A faulted wake at timer start must leave `IsTimerRunning` false and raise exactly one `HardwareError`, while other callers keep their running state. Removing a camera must dispose its cached prefs object.